Fortune Hut reward items currently get their state from the chest-state enum: Inactive when they are created, Meh once a bundle size is picked. That enum describes chests, not reward items. Reward items should record their own item-level states, "none" on creation and "generated" once their amount is set, so that code reading the item state sees consistent values.

Right now, when reward items are built from the entity id list, the code calls SetState with FortuneHutChestState.Inactive. The comment there says new chests start Inactive with amount 0. Later, after SetRandomBundleSize picks the amount, it calls SetState with FortuneHutChestState.Meh. Both calls cast to int, so the compiler accepts them, but they mix chest semantics into reward-item data. "Meh" in particular means nothing for an item. I'll switch both calls to SCFortuneHutRewardItemState, using eSCFortuneHutRewardItemStateNone on creation and eSCFortuneHutRewardItemStateGenerated after sizing.

The casts hide the mismatch, so the numeric values probably differ between the two enums. Every reader of rewardItemInfo's state, such as UI, persistence and comparisons, needs a look so that none still compares against FortuneHutChestState values. Saved data may hold the old numbers, and those probably need handling. The comment about Inactive chests should be reworded too. A test should create the reward items and check they report the None state, then pick a chest and check they report Generated with a nonzero amount.